The birthday code in this file is hard to read. The ordinal-suffix helper stores the ones digit of the day in a variable named `secondToLastDigit`, which says the opposite of what it holds. Several handlers copy today's day and month into locals that are never used, or are used only once. One comment has a typo ("func" for "fun"). I want this tidied so the code says what it does, with no change to any user-visible text. That means ordinal days, Tom's re-dating, the palchum deathday line and the today-is-your-birthday check all stay as they are.

In `GetDayString`, a day of 9 or less is used as-is. For a two-digit day, the code parses the second character of its string form, so 23 yields 3. A comment says 10 to 20 return early with "th", and the switch on that digit then appends "st", "nd" and so on. The value is the ones digit, yet the variable is called `secondToLastDigit`, and the comment beside the parse has to explain that away. Renaming it to `lastDigit` removes the contradiction. I'm keeping the string-indexing approach instead of switching to `dayNum % 10`. The rename alone can't alter any suffix, and that keeps this a pure readability change.

In `NumbleyBirthdayManager`, three places read `DateTime.Today` and copy `date.Day` and `date.Month` into `_day` and `_month`. In the "tom" branch neither local is used, because the new `BirthdayInfo` already reads `date.Month` and `date.Day`. In the palchum branch they only feed two `print` calls. In the birthday comparison they are used once, in a single condition. I'll drop them all and read `date.Day` and `date.Month` directly. This gives the same values from the same `date` and the same comparison against `info.dayNumber` and `info.monthNumber`, with less to track. The "func things" comment becomes "fun things".

Edge cases all concern whether behaviour is truly unchanged. Single-digit days still go straight into the switch. The early return for the 10–20 range sits before the switch, and I'm not touching it. The `print` output in the palchum branch still shows the day, then the month. Separately, `newString` is built from the `dayNumber` field rather than the `dayNum` parameter. All the callers shown pass `info.dayNumber`, so that may not matter in practice, but it probably deserves its own look and is out of scope here. Nothing else in the file should need to change. The renamed variable is local, and the removed locals have no other readers.

Tests should check that ordinal output is identical before and after: 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 21st, 22nd, 23rd and 31st. They should also check that the palchum deathday line still reads month, ordinal day and year for today. Finally, a stored birthday matching today's day and month should still trigger the birthday branch, and one that differs should not.